After a project with an analysed clip has been opened, starting a new project (which clears the media bin) should leave the stabilization chart empty and the status bar free of the old clip's details. Today the previous clip's shake curve can linger, because clearing the bin does not tell the caret's listeners. A stale chart or status bar misleads the user about what is loaded.

Clearing the bin works like this today. With undo available and allowed it removes clips one at a time; otherwise it clears both collections directly. It then sets CaretClip to null and calls PerformUpdateCaretMedia, which closes the media. That null assignment ran silently, so nothing raises the caret-changed notification. Anything that redraws from the caret, such as the stabilization chart fed by the service, probably keeps the last clip's curve. I'll raise OnCaretClipChanged right after PerformUpdateCaretMedia in the clear path and update the comment to match. Having each listener poll the bin instead would mean changing every consumer. The status bar has a similar gap. Its info-null branch blanks format, rate, field order and duration but not the range label, so I'll blank that one too. EndInit will also blank all the caret slots, not just progress, so they start empty.

The existing round-trip test already draws the chart into a bitmap and looks for a reddish curve pixel after loading. I'll pull that pixel check into a small local function, keep the positive assertion, then call bin.ClearBin as New does, refresh the service, and assert that no curve pixel remains. The test's summary should say the curve lasts until the bin is cleared. The refresh before the check matters, since the chart probably redraws only through the service.